When an object's rn is empty, the code derives it from dn by dropping everything up to the last slash. ACI dn segments can hold bracketed values that contain slashes, such as "rtvConnToVConn-[uni/tn-a/x]". For these the derived rn comes out as a fragment from inside the brackets. Both writing XML and loading it should give the full last segment, with bracketed contents kept whole.

Right now both the XML writer and the attribute reader fall back to `Regex.Replace(dn, "^.*/", "")` when rn is empty. That greedy pattern cuts at the last slash anywhere in the string. When the final segment is something like "rtvConnToVConn-[uni/tn-a/x]", the rn becomes "x]". That is wrong, and it differs from what the comment describes for "rtvConnToVConn-[t]". The fix is to split only on slashes that sit outside brackets. A simple character class such as `[^\[]` cannot do that, because bracketed values can nest. So I use a .NET balancing group. Each `[` pushes onto a `d` stack and each `]` pops it. `(?(d)(?!))` then requires the depth to be zero before the `/`. Greedy matching with backtracking lands on the last top-level slash. If there is no top-level slash, nothing matches and the whole dn is kept, which matches the old behaviour when dn has no slash at all.

The same expression appears in many sibling classes, so each copy in both write and read paths needs the same replacement. The "last slash" comments are now loose and probably deserve a look. Tests should cover a plain dn, a bracketed slash segment, nested brackets, and a dn with no slash.